When free spins start, the start popup appears, but nothing tells the rest of the slot when the player has closed it. The free spins' own scene and the popup's close sound cannot wait for that moment, so they either play too early or never play. Once the start popup closes, the game should announce it, so the free spins scene can appear and the close sound can play.

At present OnStartFreeSpinPopup sends FreeSpins.Start with a fresh Awaiter that it creates inline and then drops. The popup's listener gets that awaiter and can hold it, but the sender never looks at it again. Nothing downstream learns when the popup is released. The fix I want is to keep that awaiter, await it, and then send a StartFreeSpinsClose message. That reuses the hold-and-release contract the popup already has, rather than making the popup send its own close event. This means turning the method into an async void. That fits a fire-and-forget virtual sender, but the close now arrives later and possibly from another continuation, not inline. If no listener holds the awaiter, the close should follow at once. Subclasses that override the method keep their own behaviour.

Alongside this, FooterSoundComponent listens for StartFreeSpinsClose and plays the start-free-spins sound. A test should use a listener that holds the start's awaiter. It should check that only "start" is heard at first, then release the awaiter and wait until "close" follows.